The MVC setup sets the status code for invalid-model-state responses with a bare integer 422. It appears in two places, and the same kind of magic number shows up across the hosting code. We want these status codes written as named, self-describing values so readers see the intent at a glance and typos are less likely. Runtime behaviour must stay the same.

Right now both InvalidModelStateResponseFactory lambdas build a BadRequestObjectResult from context.ModelState. They override StatusCode with the literal 422 and set ContentTypes to "application/json". The value is correct but opaque. A reader has to know that 422 means Unprocessable Entity, and nothing guards against a mistyped number. The same pattern turns up elsewhere: the exception filters use 422, 403, 409 and 500, and the Polly retry policy filters out 401, 403 and 422.

I'll use the StatusCodes constants from Microsoft.AspNetCore.Http. They are already part of the framework, so I don't need my own enum or constants class. That means adding the using directive to this file and to the sibling files. StatusCodes.Status422UnprocessableEntity is an int const equal to 422, so the behaviour doesn't change. The StatusCode property accepts it directly, and it still works inside the Polly pattern match because it is a constant. A test could pin down that an invalid model still produces a 422 response with a JSON content type.